MainWindow carries small bits of clutter. There is a second block of using directives above the namespace that repeats WPF namespaces. There is a doubled ClipToBounds assignment on the content host grid. There is a temporary local that only copies CollapsedHeight. None of these change behaviour, but they make the file harder to read. I want them tidied so the window behaves exactly as before.

MainWindow starts with a using block and then a second run of using directives. That second run lists System.Windows, Controls, Media, Media.Animation, Media.Imaging and System.Windows.Threading again, and at least System.Windows.Threading is already imported just above it. Later, contentHostGrid.ClipToBounds = false is assigned twice in a row, and the second copy is even mis-indented. In the underline-visibility check, CollapsedHeight is copied into a local named collapsed that is read only once, in the heightOk comparison. Some of the other cleanups going in alongside this follow the same idea of dropping single-use locals and redundant qualification.

I delete the second using block outright. I still need to confirm that Animation, Imaging and Controls are covered by the first block, because deleting the only import for a type would break the build, and the compiler will tell me. I drop the repeated ClipToBounds line. I compare this.Height directly against CollapsedHeight + 1.0, keeping the strict greater-than and the 1 px tolerance, and I keep the comment that explains it. Nothing here changes behaviour. The check that matters is that the project compiles cleanly, and that a window at CollapsedHeight still reads as collapsed while hovered.